The loop in Speciality that parses per-level invest data names its locals num, num2 and value. Because of this, it is hard to tell which value is the cost, which is the cost type, and what gets stored. Readers need names that say what each value holds. Behaviour must not change.

For each level i, the loop builds a lookbehind pattern and pulls four fields out of investCost, investEffect, investCD and investType. It builds an InvestLevelInfo and adds it to m_DetailsInfo under key i. effect and cd already have clear names. num holds the long cost, num2 holds the integer enum value cast to ECostType, and value is the level info. I rename these to cost, costType and levelInfo. That matches the constructor argument order (level, type, cost, cd, effect) and makes a swapped argument easy to spot.

This is only a rename. The parse types, the pattern, the cast and the dictionary key stay as they are. The existing comment about the lookbehind matching "1:" after "11:" still describes the behaviour, and I don't change that behaviour here. Nothing outside the method refers to these locals. A test can check that parsed levels still give the same cost, type, cd and effect as before.